The order-scanning page crashes on bad input. A scanned code whose quantity part is not a valid number throws. The `satirlar` list can be used before it is set. A failed save quietly clears the busy state with no message. The page should keep running and tell the user what went wrong.

Today the parsing helper splits the scanned text at the separator and calls Double.Parse on the count part. Anything non-numeric there, such as a bare barcode that happens to contain the separator, throws a FormatException and takes down the page. I switch to Double.TryParse and set both `adet` and `barkod` only when the parse succeeds. On failure the result keeps whatever defaults `sonuc` had before the split, rather than half-filled values. I prefer this to a try/catch because invalid input is expected here, not exceptional.

The `satirlar` field is declared without an initializer, so any code path that touches it before it is assigned gets a null. I initialize it at declaration. In the save branch where the result is not a success, the code currently just sets IsBusy to false. I add a DisplayAlert that shows `sonuc`, so the user sees the server's reply. A test should feed "abc*123"-style input and confirm no exception is thrown and the barcode is left unset.